In the medical record forms, the dirty check on the surgery/procedure list only compares how many entries there are. If a user replaces or edits one entry and keeps the same number, the form does not see a change, so that edit can be lost. The check should notice any difference in the list's content.

Right now, when PTTT is not empty, the check parses the stored string back with SetBenhAnSanKhoa_PhauThuat and compares its Count() with mListBenhAnSanKhoa_PhauThuat.Count(). Stored "A;B" against an on-screen [A, C] counts as unchanged, so isChanged stays false for a real edit. The fix is to compare content. Parsing the stored string and comparing entry by entry would need an equality rule for the entry type. Instead I serialise the current list with GetBenhAnSanKhoa_PhauThuat and compare that text with PTTT using BradaliaSystem.EqualText. That is the same packing the save path uses to write PTTT, so matching data produces matching text, and no per-field rules are needed.

The else branch for an empty PTTT stays as it is. Reordering will probably also count as a change now, and I think that is acceptable. The same count-only check exists in several sibling forms, so each one needs the same replacement, along with its comment. A test should check that replacing one entry at equal count sets isChanged, that adding an entry still sets it, and that an unchanged list does not.